Credit terms for stores, vendors, members and employees are stored and read by customer code alone. A store and an employee can share a code, so saving one can overwrite the other's terms, and loading can show the wrong ones. Terms should be kept apart per customer type, as PB_Customer already does. Employees should also get their credit terms loaded and saved like the other kinds.

Right now DLCustomer.GetPolicyParam upserts PB_CustomerPolicy keyed only on Customer_CODE. FillPolicy reads every policy row into a dictionary keyed by code, so when two customers of different types share a code, the later row wins. PB_Customer already tells them apart by type ("S", "C", "M", "E"), and the sync calls pass that type. I will give both GetPolicyParam and FillPolicy a customertype argument. The upsert will key on Customer_CODE plus CustomerType, and the fill will select only rows of the given type. That keeps the dictionary-by-code lookup valid inside one type, so I don't need a composite dictionary key.

Every caller must pass its type. In this member data layer that means "M" when the new-member procedure fills the list and when the save builds its parameters. Vendor, store and the member business layer need the same. Employees gain both a fill and a save with "E". Existing policy rows probably need a look for CustomerType values and the table key. A test should save store and employee terms under one code and read each back unchanged.